The spreadsheet command classes, such as the one that selects constant cells, currently live in the DevExpress.SyvoRia namespaces and refer to SyvoRiaStringId for their menu captions and descriptions. The rest of the product uses the DevExpress.XtraSpreadsheet naming, so these commands are inconsistent and may fail to line up with their forms, model and localization types. The commands should sit under DevExpress.XtraSpreadsheet.Commands, with captions coming from the XtraSpreadsheet localization IDs. Their behaviour should not change.

Right now EditingSelectConstantsCommand is declared in DevExpress.SyvoRia.Commands. It imports the SyvoRia Commands, Forms, Model and Localization namespaces, and it aliases Commands as an IEnumerable of SyvoRia SpreadsheetCommand. Its MenuCaptionStringId and DescriptionStringId are typed as SyvoRiaStringId and return the MenuCmd_EditingSelectConstants entries. The sibling commands are built the same way: ViewZoomCommand, the formulas, data validation and conditional formatting selectors, and the EditingSelectSpecificRangesCommand base, which also calls SyvoRiaLocalizer for Msg_NoCellsWereFound. So the rename has to move through all of them together. A single file moved on its own would no longer resolve its base class or the shared ISpreadsheetControl and SpreadsheetCommandId types.

My plan is a mechanical rename. I replace the namespace, the using directives, the alias target and the string-ID type and members with their XtraSpreadsheet equivalents, and I keep the enum member names exactly as they are. I'm not adding a type alias or a compatibility shim that maps SyvoRia onto XtraSpreadsheet. That would leave two names for one thing and hide any references I miss. The files not listed here still need a look, especially the localizer and the string-ID enum, to confirm that each MenuCmd_ member exists under XtraSpreadsheetStringId. A test should pin down two things: that each command's Id and its localized caption and description still resolve, and that the no-cells-found warning still shows its message.